Several PlayerNode methods have names that mislead about what they do. Drown only settles the player at the water surface. StartHitFlash turns on spawn protection. LockRigidbodyRotation freezes the rigidbody. Slide2 is the only slide. Rename these so readers and callers understand the behaviour without digging.

PlayerNode is a partial class spread over several files, and a few of its method names no longer match their bodies. Drown resets waterSettleBlend to 0 and sets isSettlingInWater. It is called when the player drops below WATER_Y and when moving from WATERUNDER back to WATER, so it really starts settling at the surface, not drowning. StartHitFlash sets isSpawnProtected. LockRigidbodyRotation works on the Rigidbody component and runs last in setup, and I want it named FreezeRigidbody. Slide2 carries a stray suffix, yet it is the method used both for the Rifle_SprintLoop input and for the remote path, which calls component.Slide2(true).

I'm choosing plain renames over wrappers or aliases so the old misleading names disappear entirely. This is a pure rename and behaviour must stay the same. Every call site across the partial files must be updated together, or the build breaks. Before taking the name Slide, I still need to check that nothing else in the class is already called Slide, and that nothing invokes these methods by string, such as a PunRPC or SendMessage. Existing water, spawn and slide behaviour should pass tests unchanged.